Two problems with the Venus rose manager. First, when an enemy's own model prefab already carries a rose manager, that manager is found but never tied to the enemy. It holds no profiles, so waking the enemy does not open the flower. Second, after level cleanup, an enemy that survives cleanup and then dies still has its old manager report the death, so the game runs death events for a level that has ended. A manager that comes with the model should work like any other, and nothing should fire after cleanup.

Right now `FindFor` returns whatever `Manager_VenusRose` it finds under the enemy and does nothing else. Only `Bind` sets `m_owner`, resolves `Profiles` through `RoseConfig.ResolveAll` and adds the manager to `s_managers`. A manager that arrives inside the enemy's model prefab is therefore found but left unbound: it has no owner and no profiles, so a wake never opens it. The fix is to bind it on lookup when `m_owner` is still null. That makes `FindFor` the single place where a model-borne rose becomes usable, and an already-bound manager passes through unchanged.

Death is currently detected in `Update`, which polls `m_owner.Alive` every frame. `CleanupAll` destroys the separate flowers and clears `s_managers`, but it cannot stop a manager that sits on the enemy's own model. If that enemy outlives cleanup and later dies, `Update` still sets `m_deadRaised` and invokes `OnDead`. I could make `Update` check whether the manager is still in `s_managers`, but that keeps a per-frame poll on every rose, bound or not. Instead I'll watch for death in a routine driven by `CoroutineHandler`. The routine waits while the owner is alive, then raises `OnDead` once, guarded by `m_deadRaised`. I keep a handle to it so `CleanupAll` can stop each manager's routine before destroying its separate flower. The iterator has to be marked `[HideFromIl2Cpp]` because it cannot be exposed through the injected type.

Some edge cases. `Bind` can run again on the same manager, so it stops any previous routine before starting a new one; otherwise two watchers would race, and `m_deadRaised` would be the only thing preventing a double event. If the owner becomes null, the loop exits without raising anything. In `CleanupAll` I stop the routine before the null check on the manager. That only reads a managed field, so it is fine even if the Unity object is already gone. I also need to add `using System.Collections`.

For tests, the setup script needs a way to give an enemy a model prefab, so that an enemy built with the flower as its model spawns with exactly one manager and opens on wake. The cleanup test should wake the enemy, raise cleanup, then kill it and wait a little. It must confirm that the network message is still received but that neither "flower opened" nor any "[Game] event" appears afterwards. The generic `CoroutineHandler` stepping test probably belongs with the handler's own tests rather than here.